The code that splits comma- or semicolon-separated lists relies on string-splitting options that are not available on every runtime the app has to build for. The build must succeed there, while blank entries are still dropped and names are still trimmed, exactly as now.

In the risk checks, each template's PublishedOn list of CA names is split on commas using RemoveEmptyEntries and TrimEntries. One check counts the CAs, so "CA1, ,CA2" counts as 2. Another joins the names from every published built-in template, with duplicates removed case-insensitively. The same pattern appears elsewhere: the template report, which uses commas, and the approved reference domains and the CertExpiryTemplates setting, which use semicolons. TrimEntries and the char-plus-options overload of Split do not exist on older frameworks, so these call sites do not compile there.

I plan to keep the behaviour and drop the dependency. I will do a plain Split on the separator, then Trim each piece, then keep only pieces with a length above zero. This gives the same output as the two flags together, and it also covers entries made only of whitespace. Linq has to be available in each of these files. The count check needs a look: it reads Length on the result, which a filtered sequence does not have, so it must become a count. Tests should pin down "CA1, ,CA2" giving two entries, a single name without a comma giving one, an empty string giving none, and case-insensitive de-duplication in the joined list.